The data-access classes still wrap caught exceptions through the shared error helper under its old product-prefixed name. That helper now carries the new product name, so any class that still calls it the old way will no longer build and keeps the old branding in the code. The locker account data class needs to move to the new name, as do the other data classes. Error handling must behave exactly as before: same method labels, same module name, same logging flag, and the exception is still rethrown to the caller.

Every method in dLockerAccount follows the same pattern. It runs its SQL through OpenDataTable, UpdateDataTable or ExecuteQuery inside a Try, and in the Catch it throws whatever VSTLError returns. It passes the caught exception, a string naming the method, gModuleName and True. Some methods also have a Finally block that clears a DataTable or empties a StringBuilder. The helper turns the raw exception into the application's own error, tagged with where it came from, and the calling layer receives that error.

The need is a naming change, not a change in behaviour. The shared helper is being rebranded from the VSTL prefix to LANVOVEX. Other data classes are moving the same way: some call the helper unqualified and some as basGen.VSTLError, and both forms go to LANVOVEXError. So the helper probably lives in the basGen module and is being renamed there. Once that happens, the unqualified VSTLError calls in this class stop resolving. The class needs updating in step, or the project will not build.

I could leave a VSTLError shim that forwards to the new name. Then this file would not need touching. But that keeps the old brand alive in the codebase, and the other data classes are clearly being updated directly, not left on an alias. A direct rename at each call site is mechanical and easy to review. It leaves one name for the helper. I am keeping the call shape exactly: the same four arguments in the same order, the method label strings and gModuleName left alone, and the boolean still True. I am not qualifying the calls with basGen here, because this file already resolves the helper unqualified, and adding a qualifier would be a needless difference.

The edge cases are about getting everything in the file. The helper appears in GetRecord, InsertUpdateRecord, GetLockerAcNo, CheckTotalAppropriationAmtDiff, GetListOfLockerForAppropriationRev, GetNewRentDiff, the two rent-history queries, InsertLockerOprStopHistory, GetLockerOprStopReason, GetInterestPayDepositDetails, InsertIntoLockerDueDateUpdation and UpdateLockerDueDate. If one call is missed, the build fails. Because the Throw sits inside Try/Catch/Finally, the Finally blocks that clear rs or reset strSQL still run after the rethrow, and this change does not touch them. I should also check that nothing in this class catches by a type tied to the old helper's name. The methods here only catch Exception, so that looks fine.

Beyond this file, every other caller of the old name has to move in the same pass. That includes the data classes for gold security, outward return, offline limits, running numbers and the rest, plus whatever business or UI layers call the helper directly. The definition itself needs renaming, probably in basGen. A project-wide search for VSTLError should come back empty before I finish. Any comments or documentation that mention the old name deserve a look too.

For testing, the first check is that the solution compiles, since an unresolved old name shows up there at once. After that, a test should force a failure in one of these methods, such as GetRecord against a bad query or a missing table. It should confirm the caller gets the same wrapped exception as before, with the method label and gModuleName intact and the original exception preserved inside. A second case through a method with a Finally block, like GetLockerAcNo, would confirm the cleanup still runs when the helper throws.